Unlockables driven by float progress sometimes stay locked even though the progress has reached the goal. Accumulated float error can leave the value a hair under the target. Progress that equals the goal within float precision should unlock the item. CURRENCY items must still unlock only through buying.

The progression setter compares m_UnlockingProgression.Value against m_UnlockingGoal - Mathf.Epsilon. The comment says this epsilon lets a value landing just under the goal still count, but it does not. Mathf.Epsilon is the smallest positive float, so subtracting it from any goal of ordinary size rounds straight back to the goal. The check is really a plain >=, and a sum that lands one ulp short never unlocks. A larger fixed tolerance is one option, but it would be too loose for small goals and too tight for large ones. Mathf.Approximately scales with the magnitude of the values, so I'll use it alongside the existing >= check, which still covers overshoot.

The CURRENCY exclusion stays exactly as it is, and I'll reword the comment to match. Tests should cover three cases: progress built by repeated fractional adds that should total the goal unlocks, a value clearly below the goal stays locked, and a CURRENCY item at or above its goal stays locked. In the same pass, the PitchManager setter needs to read PitchIndex first, so a write before any read no longer throws.